The taxpayer-category enum in DrasaVex.Domain.Enums has no names for categories such as legal person, individual entrepreneur, foreign legal person, separate division, natural person and the two "in passing without branch" cases. Code and data that use these names can't map onto the enum. The enum should accept them, reusing existing values where they mean the same category.

Today the enum already carries several alias groups: USN and SimplifiedRegime point at Usno, PhysicalPerson at Individual, and Ul, UlUsn, IpUsn and OpGovEnu at existing members. After those come explicit new codes PodrUr = 20 through SvoPr = 23. The names now needed fit the same pattern. Undefined maps to None, LegalPerson to Osno, IndividualEntrepreneur to Individual and ForeignLegalPerson to ForeignOrgRep. I alias rather than add separate members so that values which mean the same category compare equal and persist identically.

SeparateDivision, ForeignIndividualEntrepreneur, NaturalPerson and the two InPassingWithoutBranch entries have no clear existing equivalent, so I give them 14 through 18. I still need to check that none of 14–18 is already taken by another member of this enum. If one is, it becomes a silent alias. InPassingWithoutBranch1 is an unclear name, but callers probably expect it as written. Aliases also change what ToString and Enum.GetName return for shared values, so I should review serialization and display code. Tests should pin each alias's numeric value and confirm that parsing the new names succeeds.